The effect options interfaces and classes have an unclear name, IJalsaNexptions along with its bitmap, GPU, GPU-image and GPU-drawing variants, which does not match the surrounding effect naming. They should be consistently named as effect options (IEffectOptions and the like) across the public surface, so plugin authors and maintainers can find and understand them.

This proxy exposes Name, SubmenuName and Options by calling VerifyNotDisposed and then forwarding to InnerRef. Options is typed as IJalsaNexptions, and the same unclear name appears in the IEffect interface, the effect info classes, the BitmapEffect and GpuDrawingEffect constructors, the casts that check IsConfigurable, and the explicit interface implementations in the GPU proxies. The name is unclear and does not fit the IEffect/IEffectInfo family. So I rename the whole family at once: IEffectOptions, IBitmapEffectOptions, BitmapEffectOptions, IGpuEffectOptions, IGpuImageEffectOptions, IGpuDrawingEffectOptions and GpuDrawingEffectOptions.

A partial rename would break the explicit implementations such as IEffect.Options and IGpuImageEffect.Options, so the type declarations, every property, field and constructor parameter, and the doc comments that mention these names all have to change together. Any other files that still use the old names need a search to find them. Behaviour should not change. The check that passes this compiles is the important one, and existing tests of the null-token rule (rejected only when IsConfigurable is true) should still pass.